The option-class info type doesn't carry a class's name-matching mode or its product-class number. So callers that match contract codes to a class, or compare a snapshot's ProductClass with the class, have nothing to read. Copying the info should keep both values too.

Today the class info type has a copy constructor. It copies MainMarketCode, MainMarketType, UnderlyingMarketType and the other descriptive fields from another instance. It has no slot for how contract codes are matched to the class by name. GetMonth needs that: it uses 2 on XSHG/XSHE/XZCE and 0 elsewhere. The type also has no slot for the class's product-class number as text, which gets compared with a snapshot's ProductClass. Other code around the expiry months and strike filters is being filled in now and probably reads these values off the class info.

I'll add NameMatching as an int and Value as a string, as plain auto-properties next to the existing ones. They hold data only, with no change notification, because the class is a data holder. I also need to copy both in the copy constructor, or a cloned class would quietly lose its matching mode and class number. A test should build a populated instance, copy it, and check that NameMatching and Value come through unchanged.